The platform libraries this project info editor builds against have moved their namespaces from the _3S.ElreVia prefix to PELTELOR.ElreVia. The editor's imports still point at the old namespaces, so it no longer compiles. It needs to build against the renamed libraries while keeping its own namespace, _3S.ElreVia.ProjectInfoEditor, and its behaviour unchanged.

The command file imports _3S.ElreVia.Core and several sub-namespaces, including Commands, Components, Controls, OnlineHelp, Objects and View, plus _3S.ElreVia.ProjectInfoObject. After the rename these imports no longer resolve. In one place it also writes Core.Objects.IMetaObjectStub as a relative name. That only worked because the file's own namespace is _3S.ElreVia.ProjectInfoEditor, so Core bound to _3S.ElreVia.Core. With the types moved, that shortcut breaks too.

I'll point the imports at the PELTELOR.ElreVia equivalents. I'll drop Core.Controls and Core.View, which this file probably doesn't need; the compiler will confirm that. I'll write IMetaObjectStub with its full name so it can't bind to something else. The namespace declaration stays as it is, because other code in the solution refers to it. I'll also add a using for PELTELOR.ElreVia.ProjectInfoEditor, as the sibling files do. Whether that namespace exists yet still needs checking.

The same rename touches the other editor files, the build commands and the enum member names the dialogs use. All of them have to land together. The real test is a clean build, and after that, checking that the open-project-info command still finds its stub by GUID_PROJECTINFOOBJECT and opens the editor.